Two pieces of UI fall out of step with the app's state. After the search filters popup has been opened through the store, dispatching the message that dismisses the search filters should close that same popup, but it can stay on the popup stack. Separately, the checkmark cell only shows its mark when its selected item is assigned directly. When the selected item arrives through a binding and later changes, the mark does not follow. Both should track state reliably so the screens match what the user selected. Each should have a test that guards against regression.

Today, dispatching ShowSearchFilters.Msg puts a SearchOptionsPopup on PopupNavigation's stack. The dismiss path probably does not act on that instance. It may pop whatever is on top, or it may work on a popup it builds itself, so the one the show handler opened can survive. I want dismissal to find and remove the popup that show opened. I do not want it to clear the whole stack, because other popups, such as the account management one, can be open at the same time and should not be touched. Repeated shows and a dismiss when nothing is open need a look so neither throws.

CheckmarkViewCellV3 has a SelectedItemProperty, and the visibility of its LblCheckmark label should mean "my BindingContext equals the selected item". My guess is that this comparison runs only when the binding context changes, or only on a direct set. A value that arrives through a binding after construction then never updates the label. The fix is to re-evaluate whenever either side changes, probably through a property-changed callback on SelectedItemProperty plus the existing context hook. A null selected item should hide the mark, and a plain string context should be compared by equality, not by reference.

These are app-level tests, so they go beside the existing account management popup test and follow its pattern. The first waits for the AccountSelectionPage root, dispatches show, waits for a SearchOptionsPopup on the stack, then dispatches DismissSearchFilters.Msg and waits until none remains. The second runs on FormsPlatform.Loop. It builds the cell with the context "Cloud DVR" and binds SelectedItem to a label's Text, which starts as "Living Room". It then changes the text to "Cloud DVR" and asserts that LblCheckmark becomes visible. That pins down the binding-driven update, not just the initial value.